In the zoom calibration panel, the loop that draws one visibility toggle per mark class uses a variable named `next2` for the toggle's result. The name says nothing about what it holds, so the toggle logic is harder to read than it should be. It should be renamed to describe the mark class's new visibility state, with no change in behaviour.

In ZoomCalibration, the loop starts at index 1 and skips the enum's first value. For each class it reads whether the class's bit is set in band.visible and draws a GUILayout.Toggle with that state. It stores the result in `next2`. If the result differs from the current state, it sets or clears the bit and increments Revision. The logic is sound, but `next2` is unclear and the suffix suggests another `next` that doesn't exist. I'm renaming it to `shown`, which reads naturally beside `on`: the toggle was on, and now it is shown or not. That is better than something like `toggled`, which could be misread as "changed".

This is a pure rename within one loop body, so nothing outside it is affected. I need to update both uses on the following line, the comparison against `on` and the ternary that picks the bitmask operation. No test change is needed. A quick check in the editor that flipping a toggle still changes band.visible and bumps Revision is enough.